The customer service web methods have picked up clutter that makes them harder to read and review. A hash key gets copied into a throwaway local before one comparison. Values that are already strings are converted to strings again. The cancel paths wrap an email call in an `if` with an empty body. I want these methods tidied in this file and in the sibling service file, which repeats the same patterns. Every method must keep exactly the same outward behaviour: the same return values, the same error strings, the same side effects.

The booking methods set `result = id.JobId.ToStr()`, so `result` is already a string. Each one then passes `result.ToStr()` into `SendVerificationEmail` or `SendVerificationEmailTest`. The test variant then builds its return value as `result + "," + refCheck.ToStr()`. In `GetAllFares` and `GetAllSystemFares`, `hashKey.ToStr()` goes into a local called `merphash`, and that local is used exactly once, in the guard's comparison. In the cancel method, after `spUpdateBookingFromApp` marks the booking "Cancelled", the code calls `BookingCancelEmail` inside an `if` whose body is empty.

None of this is a behavioural bug. It is noise. The empty `if` suggests the boolean matters when nothing acts on it. The repeated `ToStr()` calls suggest the value might not be a string yet. The single-use local adds a name for no reason. Whoever edits these methods next has to stop and check each of these, so I want them gone.

My approach is the plainest rewrite of each spot. I inline `hashKey.ToStr()` into the guard and leave the rest of the comparison and both guard bodies untouched. I keep that `ToStr()` rather than comparing `hashKey` directly, because it probably maps a null key to an empty string, and that could change the outcome of the comparison. I pass `result` straight through to the email helpers. I call `BookingCancelEmail` as a plain statement. Its return value is simply dropped, and that is already the effective behaviour today. I don't want to start using the boolean for logging or error handling here. That would change behaviour and belongs in separate work.

The one place that needs care is `refCheck`. I should confirm what `SendVerificationEmailTest` returns. C# string concatenation turns a null operand into an empty string and calls `ToString()` on anything else. `ToStr()` is probably a null-tolerant wrapper that does the same. If so, dropping it gives an identical string. If the helper returns a type whose `ToStr()` formats differently from `ToString()`, I keep the call. The same logic applies to `result`: `ToStr()` on a non-null string returns it unchanged, and `result` comes from `ToStr()` itself, so it should never be null at that point.

The sibling service file has the same shapes, so it gets the same treatment. Its cancel path also has the empty-`if` around `BookingCancelEmail`. Its confirm-and-pay path has a redundant `refId.ToStr()` when calling `SendVerificationEmail`. It also has an extra pair of parentheses around the stored-procedure call and its `.JobId` access, before `.ToStr()`. Removing them just applies `.ToStr()` directly to `JobId` on `FirstOrDefault()`. That is the same expression, including the same exposure if `FirstOrDefault()` returns null. A small data-source method there that assigns a filtered list to a local and returns it on the next line can return the expression directly.

Tests should pin down that nothing observable moves. `GetAllFares` must still return "Problem on getting fares" when the key doesn't match, and must still compute fares when it does. `GetAllSystemFares` must keep returning exactly what it returns today in both cases. The booking methods must return the job id, and the test variant must return the job id, a comma, and the `refCheck` text, including when `refCheck` is null. Cancelling must still update the booking to "Cancelled" and still attempt the cancellation email, whatever that call returns.